On the PH10 settings screen, pressing any of the "Get" buttons (pH4/pH7/pH10 calibration, sensor type, output type, measurement upper range, DAC calibration, temperature compensation enable) before communication has been started crashes with a null reference. Choosing a DAC mode before starting does the same. Pressing one of the "Set" buttons for sensor type, output type or upper range while its combo box has no selection also throws. Each of these should show the same friendly message the other buttons already show and leave the app running, not crash.

Right now the Set handlers, such as the one that sends SET_SENSORTYPE, already begin with an `IsRunning()` guard that shows "尚未启动通信" and returns. The Get button handlers don't. `buttonGetCalibPH4_Click`, `buttonGetCalibPH7_Click`, `buttonGetCalibPH10_Click`, `buttonGetSensorType_Click`, `buttonGetOutputType_Click`, `buttonGetMSUpperRange_Click`, `buttonGetDacCalib` and `buttonGetTempCompensateEnable_Click` call their Get helpers straight away. The doc comment on `GetCalibPH4` admits this: the helpers have no running check, and before Start they dereference a null `commService`. `SetDacMode(ushort)` is missing the guard as well, even though it builds a SET_DACMODE request just like the guarded setters.

I could put the check inside each `GetXxx` helper. I'm putting it in the click handlers on purpose. The helpers are probably also called from other places, such as the flows that refresh several values at once, and those callers have most likely checked `IsRunning()` already. A check inside the helper would either run twice or, worse, pop up several identical message boxes in a row from one click. Keeping the helpers unguarded and guarding at the button boundary matches how the Set handlers are already written. I'll update the `GetCalibPH4` comment so it says the button handlers do the check, not that a null dereference happens. That comment probably describes the other helpers too, since it says "Like the other Get helpers". `SetDacMode` is different: it is the one doing the sending, so the guard belongs inside it, like the other setters.

The second problem is in the three combo-based setters for sensor type, output type and pH range. They read `comboBoxSensorType.SelectedValue`, `comboBoxOutputType.SelectedValue` and `comboBoxMSUpperRange.SelectedValue` and convert the result into request data. If nothing is selected, that value is null and the conversion throws. The comment on `buttonSetAll1_Click` even says each of its three requests "may throw if its combo has no selection". I'll add a null check after the running check in each setter. It shows "输入错误!" and returns before a `CommRequest` is built, so nothing is queued. Then I'll change that `buttonSetAll1_Click` comment to say a message appears rather than an exception.

One edge case is worth noting. Because `buttonSetAll1_Click` queues three requests, a Set All with two empty combos now gives two separate "输入错误!" boxes, and the valid one still goes out. That is consistent with its stated behaviour that each request gets its own reply and message box. If communication isn't running, Set All would give three "尚未启动通信" boxes, assuming it doesn't check first itself. That is noisy but it doesn't crash, and the way Set All itself is guarded still needs a look.

I'll use the same message strings as the existing guards so users see consistent wording. I'm not adding a new helper method for the guard, because the existing code writes it out inline each time and a mixed style would be harder to read.

For testing, I'd pin down that each listed Get button, and each DAC mode selection, with communication not started shows "尚未启动通信" and doesn't throw. Each of the three setters with an empty combo should show "输入错误!" and send no request. With communication running and valid selections, the behaviour should be exactly as before.